The DDS/LO card identification code reads the part number, serial number and board revision from EEPROM using bare numeric offsets and lengths. These are hard to read and can drift from the documented EEPROM layout. The reads should use the same named layout definitions as the rest of the EEPROM handling, so there is a single source of truth.

Right now, after setting HWRevision, the code calls QueryEEPROMString three times with hard-coded pairs: offset 0 length 16 for the part number, 16 and 16 for the serial number, and 32 and 16 for the board revision. These magic numbers say nothing about which field they address. If the EEPROM layout is ever revised, these calls would have to be found and updated by hand. The project probably already has an EEPROMParameters holder for layout values. I want the offsets and field lengths for the DDS EEPROM's part number, serial number and revision to live there, and I'll reference them by name here.

I'm not going to compute the offsets from each other, for example serial = part offset + part length. Explicit named constants map directly to the layout spec. The values must match the current numbers exactly (0/16, 16/16, 32/16), and I still need to confirm the DDSEEPROM* members exist in EEPROMParameters with those values. No behaviour should change. A test should pin that the three strings come back identical to before for a known EEPROM image.